The LannoVel forms project does not build. Several files import namespaces it has no reference to: System.ServiceProcess, CaptureImageTool, NPOI and some LannoVel sub-namespaces. UpdateFormUI also takes a delegate type from the ZXing library. The project should build cleanly from what it actually references.

Across the form files, the using directives pull in namespaces that the project probably no longer references or that no longer exist. These include System.ServiceProcess, CaptureImageTool and NPOI, plus several LannoVel.* and zxing namespaces. That gives unresolved-namespace errors. UpdateFormUI here takes a ZXing.Action. Its comment says it runs the action on the UI thread and that Invoke waits for it to finish. That is a plain parameterless callback, and tying it to the ZXing library is fragile and unclear. System.Action is the natural type, and lambda callers convert to it just the same.

I am dropping the dead usings rather than adding references back. I think nothing in these files uses those types, but I still need to confirm that by building. In one file I am replacing a using of LannoVel.mainForm with "using static LannoVel.mainForm". That suggests mainForm is a type and not a namespace. Any caller that passes a ZXing.Action variable, not a lambda, needs a look. A build of the whole project is the real check, and after it a test that calls UpdateFormUI from a worker thread and confirms the action runs.